The doc_num adapter returns every document number of a type in a project, whether used or not. Callers that want only used numbers, or only unused ones, cannot ask for that. The adapter should also filter on the used flag, with a default. Screens that fill it with no type should still get an empty list to work with.

Today CreateAdapterCommands_DocNum selects from doc_num filtered only by @idproject and @iddoc_type, ordered by iddoc_num, so used and unused numbers come back together. The need is to pick one set or the other. Filtering the rows in the caller after the fill is possible, but I prefer to filter in SQL: the adapter stays one shared definition, and callers only set a parameter. I add @used to the WHERE clause as a MySqlDbType.Bit parameter and default it to True, so callers that never touch it get the used numbers. A caller that wants free numbers sets @used to False before Fill. The update commands from SetTableCommands keep the same column list, so saving rows is unaffected.

For edge cases: document screens fill with no type, and @iddoc_type = NULL matches nothing, so they still get an empty table to add the numbers they open. Every caller of this adapter probably needs checking to see whether the used-only default suits it. A test should confirm that the default returns only rows with used set, that False returns only unused rows, and that a null type returns nothing.